The contact edit controller only lets callers read the Digipost setting, not change it. It also does not expose the EHF invoice preference at all, and it cannot lock the phone number or email address fields. Callers need to set these delivery preferences and restrict those fields through the controller, the same way they already do other contact settings.

The controller wraps an _iContract and forwards its members. Digipost currently has only a getter that returns _iContract.Digipost, so code holding the controller can read the flag but never change it. There is no member for the EHF invoice preference. The only operations forwarded near the end are things like ValidateAll. So the controller is missing the Digipost setter, the EHF invoice flag, and the two field-disabling actions the edit screen now needs.

I'll keep the existing pattern of thin pass-throughs. I'll add a setter to Digipost and an EHFInvoice nullable bool property with get and set. I'll add DisablePhoneNumberEdit and DisableEmailAddressEdit methods that delegate straight to the contract. The contract interface and the view implementing it probably need matching members, and I still need to check that. Null has to round-trip unchanged, since these are bool?. A test should assert that setting each flag reaches the contract and that both disable calls are forwarded.